When a certificate in the chain has several problems, the verifier keeps only what the last one says, so an earlier path error or revocation warning can be overwritten or lost. Also, when verifying a signer throws, the file can still come out as valid. Every finding should be kept, and a failed verification should report the file invalid.

For each certificate, the loop over its chain statuses runs a switch that assigns vrs[cnt].PathMsg and vrs[cnt].RevocationMsg outright. When there are several statuses, a later one can leave PathMsg null or replace a real revocation warning with a milder message. I will take both values before the switch. Afterwards, I restore the old PathMsg if the new one is null. I restore the old RevocationMsg when it is a real finding, meaning it is non-null and does not start with "No revocation". That prefix check lets an "everything fine" message give way to a later problem, while a problem is never replaced. Combining the texts would be another way, but it would make the messages noisy.

In the catch of the signature verification, the code builds a single VerifyResult with the error SignatureMsg and then carries on. I will return false there. The finally block still runs, so the signer is still recorded. A test should alter a signed file, check that Verify returns false, and check that getSignerInformation(0) still carries the "There was an error verifying the signature." message.